In the editable grids, a column bound to an enum property, such as İşlem Tipi in the lost-item movements grid, gives no list of valid values, so users have to type the value by hand. Such columns should offer the enum's values to pick from.

The column setup loop walks the entity's properties, hides non-scalar or hidden columns, and then wires lookup editors only for "…Id" properties that have a navigation to an EnBaseModel. An enum-typed property gets none of this, so its column has no repository editor and is left with the grid's default editing. I add a step right after the visibility check. It unwraps Nullable so that a nullable enum also counts. When the column has no ColumnEdit yet, I attach a RepositoryItemComboBox filled from Enum.GetValues, and I register it in RepositoryItems as the other editors are. The ColumnEdit == null guard keeps any editor that was set up explicitly. I put the items in as the enum values themselves, not as strings, so the cell value keeps the enum type.

A test should check that the Tip column's combo items equal Enum.GetValues(KayipHrkTip) in order, and it should set the cell with the enum value itself. The existing test that picks the "Sil" button editor by indexing Buttons[0] now meets more RepositoryItemButtonEdit instances, since the combo is also one. I probably need to guard it with Buttons.Count > 0.